Several test classes each start a data server with their own copy of the same setup: loopback listen address, free ports for listening, popups, remote management and REST, a local database server, the lpradmin account, and a fully licensed licence manager. The copies have drifted. Some pick the remote manager port one way and some another, and the licence application names and versions differ. A JPEG-making helper is also duplicated. I want every test to start its data server the same way the real executable does, from one shared place, so a fix to startup applies to all tests at once.

Today the data server test fixture builds a DataServerConfig inline. It sets the listen interface to loopback, takes the listen and popup ports from ChannelTests.FreePort(), takes the remote manager port from DataServerClientTests.FreeShortPort(), and points DatabaseServer at loopback. It then builds a licence manager, wraps both in a DataServerClass with the lpradmin credentials and a free RESTPort, and stores the result of Start() in Started. The alerts tests and the camera tests repeat nearly all of this. They differ in small ways: they use ChannelTests.FreePort() for RemoteManagerPort and create the licence manager under different application names. Nothing about those tests needs these differences. They are just copies that drifted.

I'll pull this into two internal static helpers on the data server test class. One returns a licence manager with full status. The other takes a config and a licence manager, fills in the environment fields the way DataServer.exe does (loopback interface, free ports, loopback database server), sets the lpradmin account and REST port, and starts the server. I'm keeping the licence helper separate from the start helper because the camera tests adjust camera and handheld counts on the licence before the server starts. Folding licence creation into the start helper would take that away from them. Each caller keeps its own test-specific config fields: name, database, image directory, mail, SMS and sync settings.

The start helper reports the Start() result through an out parameter and still returns the server. The main fixture stores the flag in Started and checks it later, while the other two assert on it immediately. In both cases the caller needs the server object even when starting fails, so it can tear it down. The helper overwrites the listen, popup, remote manager and database server fields on the config it is given. Callers therefore must stop setting those fields themselves, or their values are silently replaced. The camera fixture uses a shared Config property, and I'll drop its assignments for those fields. RemoteManagerPort now comes from FreeShortPort everywhere, probably because that port has to fit a narrower type. The alerts and camera tests pick that up.

The JPEG helper is the other duplicate. The data server tests' Jpeg becomes internal. The client test file drops its private copy and calls DataServerTests.Jpeg instead. Both copies appear to paint a solid-colour bitmap and save it as JPEG, but I still need to compare the two bodies to confirm they produce the same output before deleting one.

Nothing changes in production code, so the check is that the existing tests behave as before. The data server, alerts and camera fixtures should still report a started server. Searches, reports and camera reads that rely on stored frames should still find them. The camera tests' adjusted camera and handheld counts should still take effect.